The game's test base makes every gameplay test build the same prefs by hand (menu open, new game started, level chosen) just to begin play. Tests also have no simple way to check what the game logged, such as ad or sign-in messages. The new job and rule tests need both, kept short and readable.

The base test class today offers Launch with settings, Play for host commands, Find, and InFront. A test that wants to start in play at a level has to spell out "MenuCanvas", 1, "NewGameStart", 1, "Level", level itself. Many of the new tests start this way, and some also add extra prefs like "Difficulty" or a "StarsRating" key. So I'm adding a helper that takes the level plus any further key/value objects. It builds the fixed prefix, concatenates the extras and forwards to Launch. Concat and ToArray need System.Linq. Passing extras through as params keeps the existing Launch format, so I don't need a second setup path.

The tests also assert on log lines such as "Ads: banner hidden" and "Play Games: signed in". The class already collects output, so a small Printed(text) that checks whether the output contains the text is enough. Tests should confirm that the extras reach Launch, for example that the difficulty affects the starting strokes.